This viewer class in the Direct3D9 viewers has a few rough spots that make it harder to read than it should be. The surface domain declaration wraps a single channel in a needless array. The brush-transparency check uses an awkward ternary returning false. A local variable is named after light apparatus even though it holds a geometry property view. Tidy these up without changing behaviour.

The constructor builds the curve domain by passing CommonChannelsD3.Position straight into ChannelSetDeclaration<Vector3>. The surface domain wraps that same channel in an explicit IChannelDeclaration<Vector3> array. Since the curve domain already compiles with a single argument, the constructor probably takes a params array, so both calls can read the same way. The transparency predicate, "brush is null ? false : (brush.Opacity != 1) == UseWithTransparency", is just a conjunction. Writing it as "brush is not null && ..." keeps the short-circuit on null, so Opacity is still never read on a null brush, and it matches the comment above it. A null brush is still rejected. Opacity 1 is still accepted only when UseWithTransparency is false, and any other opacity only when it is true.

In GetGeometryAndMaterial, the result of "view as GeometryPropertyNodeView<Vector3>" is called lightApparatusView, which misleads anyone reading it. I'll rename it to geometryPropertyView and update the two places that use it. I am not renaming illuminatedMesh, and I am leaving the null-conditional access and the null check as they are. Nothing outside this file is affected. An existing or simple test should pin the filter truth table: a null brush, opacity 1 and 0.5, each with UseWithTransparency true and false. A second check should confirm that the surface domain still holds exactly the Position channel.